On the machine profile page, the save button for an edit (editcommit) also appears when the page was opened through Add. With no profile loaded, pressing it makes the server answer 500. Save-as-edit should only be offered when a profile was actually opened for editing.

The test already checks that AddMachineProfile.aspx carries the editcommit and addcommit actions among its form fields. It does not check when editcommit is offered. Opened via Add, the page has no profileId, yet editcommit is still there, and submitting it fails with a 500. The fix belongs in the page's markup: the editcommit control should declare that it depends on a given profileId, so the front end offers it only once a profile has been opened. That seems cleaner than guarding on the server alone, because the user never sees a button that cannot work. A server-side check for a missing profileId may still be worth adding, but that needs a separate look.

In this test, alongside the existing HoldsInForms call, I pin the dependency down directly. It asserts that the page source read with the same cookies contains data-act="editcommit" together with data-given="profileId". A short comment in the test explains the 500 it guards against.